This presentation test builds its own kernel GameObject instead of using the kernel's lifecycle. It can run alongside a kernel left by an earlier test and may not tear down cleanly. It should begin from a fresh kernel and shut it down afterwards, so tests stay isolated and do not leak state to each other.

Right now the test makes a "kernel" GameObject, adds a Framework.GameKernel component, and in the finally block destroys that GameObject with DestroyImmediate. That avoids the kernel's own lifecycle entry points. If another test earlier in the run left a kernel alive, this test could end up with two kernels, or GetActorFactory could resolve to the old one. Destroying the GameObject may also skip whatever cleanup Shutdown does; I still need to check what Shutdown and Create actually do.

I'll call GameKernel.Shutdown and then EngineLoop.Frame before GameKernel.Create. The frame lets any deferred destruction finish before the new kernel comes up. In the finally block I'll replace the DestroyImmediate of the kernel with Shutdown, and keep the existing EngineLoop.Frame after it. Shutdown probably has to be harmless when no kernel exists, since this test may run first. The test should show that the actor factory comes from a fresh kernel and that nothing survives after teardown.